Each vendor-specific reader in the GetData class ends by persisting the collected device data through a different routine name. This file calls doWriteCounter, while sibling readers call RecordDeviceMetrics, SaveDeviceInfo or SaveDeviceStatus, all with the same fifteen arguments. The readers also find the application folder through a MyProviders.GetApplication() indirection instead of the standard My.Application object. The code is hard to follow and maintain. Every reader should save its report through one shared, clearly named routine and resolve the application directory the standard way. Output locations and error handling should stay as they are.

In this file, three readers collect SNMP or HTTP values, write an XML snapshot with WriteXMLData, and then hand fifteen values to doWriteCounter: device name and serial, timestamp, the readers' outputs, host, and two homologation fields. Earlier in the file, the code checks whether a folder under the application directory exists, creates it if needed, and builds an export path from that base. The folder suffixes come from ResourceStrings entries 82395651 and 82396135. The base directory comes from MyProviders.GetApplication().Info.DirectoryPath.

The sibling files in the same partial class do the same last step under other names. One uses RecordDeviceMetrics, one SaveDeviceInfo, one SaveDeviceStatus. The argument shape is the same everywhere: fifteen parameters in the same order, with host in the twelfth position. So these are probably one operation that picked up several names over time. Anyone tracing how a device report reaches disk has to check four names to learn that. I want every caller to go through a single routine, SaveInventoryReport, which says what it produces. That routine either needs to exist or be created from the current implementation, and I still need to confirm that the old names really share one body or delegate to one place before I retire them. If one of them differs in behaviour, I have to reconcile that first, not just rename it.

For the application directory, I could keep MyProviders.GetApplication() and only rename the save calls. That leaves a wrapper around the framework's own My.Application object, and every reader in the class uses it. Switching to My.Application.Info.DirectoryPath removes a layer without changing the resolved path, as long as the wrapper returns the same application info. I need to check that assumption, and also whether anything else still depends on MyProviders. Once nothing references it, it can probably go.

There are a few details to keep exact. The argument order at each call site must not move. In this file the first reader passes SysContReader and SysNameReader in positions ten and eleven, while sibling files pass String.Empty there. Both patterns must keep working. The first call site is wrapped in a bare Catch that swallows everything. The other two log to _errorLog with ResourceStrings entries 82438662, 82439080 and 82439651. I keep that handling as it is. The exportFile check, which throws IOException when the resolved directory differs from the export base, stays the same. Only the base it starts from is spelled differently. The certificate validation lambda here is also unchanged. In another file the shared handler is renamed to AcceptPrinterCertificate412, and its AddressOf reference has to follow the rename.

Beyond this file, every definition and call of the old save names has to move to the new one. That includes the HP ink and toner readers and the reader that also writes its own XML file under ResourceStrings entry 82326741. A leftover call to doWriteCounter or SaveDeviceStatus would fail to compile once the old definition is gone, so the build will show what I missed.

A test should pin down that each reader path calls the shared save routine with the same fifteen values in the same order as before, including the String.Empty positions. It should also confirm that the export folder is still created under the application directory when missing. Finally, it should check that the validation comparing the export file's directory to the export base still throws for a SysDescrReader value that escapes the folder.